The self-service registration payment handler in the SelfPaying code is hard to follow because its local variables have misleading or meaningless names. The kiosk ID read from Request/UserID is called `menzhencode`. The remaining prepayment amount is `amountsu`. The SQL strings and result tables are `temp`, `temp00`, `dt00`, `temp000`, `dt000`, `temp01` and `dt01`. Please rename these locals so each name says what the value is. This makes the payment and prepayment logic easier to review and maintain. Behaviour, SQL text and the XML response must stay exactly the same.

The handler reads the request fields first. The value from Request/UserID, which the comment describes as the self-service kiosk ID, is stored in `menzhencode`. That name suggests an outpatient clinic code, yet the value is used as OPERATOR_NO on two prepayment_rcpt inserts and as `operator` in the clinic_master update. Someone reading those lines would reasonably think a department code is being written as the operator. Renaming it to `userID` matches the request field it comes from and removes that confusion.

The prepayment loop goes through unused prepayment_rcpt rows while `paytypeid` is "2". It keeps a running amount, `amountsu`, that starts at `amountPay`. When a row's amount is greater than or equal to the remaining amount, the row is marked used, and if it is strictly greater, a "结余" row is inserted with the difference. Otherwise the row's amount is subtracted and the row is marked used. That running value is the amount still to be covered, so `amountLeft` states its meaning directly. The comparisons, `>=` and then `>`, stay as they are. I am only renaming, so the handling of an exact match, which marks the row used with no remainder row, does not change.

The response-building section reuses the `temp`/`dt` pattern with more zeros for each query: the department lookup in CLINIC_INDEX, the doctor lookup in STAFF_DICT, and the balance sum over prepayment_rcpt. I will give each pair a name after what it fetches: `deptSql`/`dtDept`, `doctorSql`/`dtDoctor` and `balanceSql`/`dtBalance`. The first query, on clinic_master, becomes `regSql`. I will leave `dt` itself alone because it is probably used widely in the rest of the method.

I considered restructuring the code while I am here, for example pulling the queries into helper methods or parameterizing the SQL. I am deliberately not doing that. The goal is readability with zero behavioural risk, and a pure rename can be checked by eye. Some other odd names remain, such as `cardnno`, `temp2`/`dt2`, `e18` being declared twice in sibling scopes, and `dt0`. Renaming those would widen the change, and their meaning is either clearer from context or tied to code I am not touching now.

Since the change is only in local scope, I need to make sure every reference inside the method is updated. `menzhencode` appears in four places, and `amountsu` appears in the declaration, two comparisons, the remainder calculation and the subtraction. A leftover reference would fail compilation rather than fail silently. I also need to confirm that none of the new names clash with an existing local or field in the same method, particularly `userID`, `regSql` and `amountLeft`, and that the nested-scope names do not shadow anything. The compiler will catch a clash, but I should still look through the whole method. Nothing outside the method should be affected.

For verification, the generated SQL strings and XML output should be byte-identical before and after. A useful test runs a request that partially consumes several prepayment rows, leaving a remainder row. It should assert the sqlList contents, including OPERATOR_NO and `operator` equal to the Request/UserID value, and check the response's DepartmentName, DoctorID, DoctorName and Balance nodes.